The helper that adds custom SOAP headers for the digital services calls is named SetGetDigitalServicesPdfDocumentServiceClientHeader. The name suggests a getter or setter on the client, but the helper only appends a header to the current outgoing message. It should have a name that says what it does, so call sites read correctly.

Today the private static helper takes a name and a value and adds a MessageHeader in the shared "urn:zalmevel:ws:messageheaders" namespace to OperationContext.Current.OutgoingMessageHeaders. It only works inside an OperationContextScope. It sets nothing on the client and gets nothing back, so the "SetGet…Client" name points in the wrong direction. I am renaming it to AddDigitalServicesHeader. That keeps the "Add" meaning of OutgoingMessageHeaders.Add and drops the client reference. The signature and body stay as they are.

Every call site has to change at the same time. These are the DocumentId, MessageId and Length headers before SendDocument, the DocumentId header before GetDocument, and the Token and MessageId headers in the heartbeat. Because the method is private, the rename stays within its class, but I still need to search the project for any other use. While I am there, I am also renaming serverFile in the signature-image fallback to firstImageFile, because it holds the first PNG found in the directory. Behaviour does not change, so existing tests should pass unchanged and the build is the main check.